Clean up two small pieces of dead or redundant code in the area generator. In GenerateChunksEx, an integer array is allocated and never used. In the tile-matrix loop, the row index goes through a pointless float cast. Behaviour should stay exactly the same.

GenerateChunksEx allocates `n1`, an int array of size wWidth * wHeight, on every call. Nothing in the method appears to read or write it, so it is just a wasted allocation and a confusing name. Before deleting it I still need to search the rest of the method body to confirm there is no reference to `n1`. In the loop over charTileMatrix.matrix, `_y` is computed as `i / charTileMatrix.width`, cast to float, then floored. The existing comment already notes that integer division floors for non-negative indexes, and `i` starts at 0, so the cast adds nothing.

I'm only dropping the explicit float cast. The `Mathf.FloorToInt` call stays, so the int result is still implicitly widened to float and floored. That returns the same value for any int `i / width` that float can represent exactly, which covers realistic matrix sizes. `_x` is untouched. The generated layouts should be identical, so existing generation behaviour with a fixed seed is what a check should confirm.